When the operator publishes a newer data.wl, the game downloads it, but the update does not stick. The new version is not recorded against the right file, so the next start does not use the new data, or goes looking for the download again. The wanted outcome is simple. A published data update is fetched once, saved in the writable web-resources folder, and from the next start it is in use with nothing fetched again.

In the download path, the loader starts a FileDownload with a LoadDoneHandler callback. In the slot just before `param` it passes string.Empty. That is probably the slot the handler gets back as the file's lookup name, so the handler has no way to tell which version entry the result belongs to. The handler has both `name` and `findname`, and in both success branches it writes the updated mTfile into mMyVersion under `name`. It sets CurVersion to TempfileVersion in one branch and resets it to 0 in the other. `findname` is probably the key under which versions are looked up at startup, so the recorded version is likely stored where nothing reads it. The fix is to pass `name` into that slot and store mMyVersion under `findname` in both branches. I also need to confirm that FileDownload hands that argument back as `findname`. I keep this narrow and leave the offline NotReachable branch as it is.

A test should publish a bumped config.wl and data.wl with one role renamed, then boot. It should wait for the download to finish and assert "Change Config!!!" and "loadend True". The writable data.wl must match the server's copy byte for byte. A third boot must show the new role name, with no FileDownload started. The test phone must also stop overwriting the server's config.wl on every boot, or the publish would be undone.